The sync scheduler manager's service commands (start, stop, status) only have a test that assumes Mono has no service control manager, so every command is expected to fail. Now that suite services can be registered and run here through a command-line file beside the programs, that assumption no longer holds. We need tests that really start the scheduler service against its own database, see it log on and report as running, stop it, and see it reported as stopped. The failure path should still be covered, but for a machine that can't be reached.

Today the service commands test calls SchedulerStart, SchedulerStop and SchedulerStatus against Environment.MachineName. It only asserts that each one reports a failure and returns, because the comment says Mono has no service control manager. Services can now be registered the way README describes, with a <ServiceName>.cmdline file next to the programs and mono-service running it under a lock file in the temp folder. So the local-machine case is no longer a failure case, and the test now checks something that isn't true.

I'm splitting it into two tests. The first creates a fresh config database with SyncUtilTests.NewConfigDB, so the scheduler's logon doesn't collide with the shared fixture database. It registers "EvriNorScheduler" with the RegisteredService helper, using a command line of SyncScheduler.exe /I<server> /D<db>. Then it checks these steps in order:
- SchedulerStart returns True and shows no message.
- SchedulerStatus returns 4 and sets the text to SPI_Msg(2854).
- Within a 60-second window, polling every half second, a logon row appears whose Computer is this machine.
- SchedulerStop returns True and the process named in the lock file has ended.
- SchedulerStatus then returns 1.

I read the pid before stopping, because the lock file may be gone afterwards. The Using block matters for cleanup. If an assertion fails, Dispose still kills the process and deletes the cmdline and lock files, so nothing leaks into other tests.

The second test keeps the old message check but points at "otherhost". Another machine's services can't be reached, so that is now where the failure reporting gets exercised. ReadBack probably has to accept the new database name, just as the fixture's Scheduler and Open now take an optional DB. That still needs a look.